A fit table without a weight block still gets its added pieces attached, but its entry stays behind in Tables afterwards. It should be dropped once handled, like a consumed table, so the same table is not found and applied again to the mesh.

In FitWarp, the weight block is expected at offset 32 + N * 24. If the data is too short or lacks the 'WGT1' marker, the code calls AddPieces with that offset and returns straight away. That early return skips whatever happens later in the full path, and nothing on this branch removes name from Tables. The entry therefore outlives its use, and a later lookup by the same name probably finds it and adds the pieces a second time. I still need to check how the full path retires its entry so the two stay consistent.

The smallest fix is to call Tables.Remove(name) right after AddPieces and before the return. That keeps the early-exit shape and avoids restructuring the method around one shared exit. Removal comes after AddPieces, so the pieces are still built from d. A test should run a weightless table twice against a mesh and check that the pieces appear only once and that Tables no longer holds the name.